Calls to Label.Create use different names for the same argument depending on where they sit. Here it is `location`, `localPosition`, `localZ`, `minFontSize` and `letterSpacing`; elsewhere it is `size`, `zIndex` and `textAlignment`. This makes call sites hard to read and easy to get wrong. Every caller, including the player score labels here, should use the single agreed set of parameter names that Label.Create accepts.

The two score labels, "P1 Score" and "P2 Score", pass their parent as `location`, their offset as `localPosition`, their depth as `localZ`, and their text settings as `minFontSize` and `letterSpacing`. Other callers are moving to `parent`, `position`, `zindex`, `fontSize` and `alignment`. So these two calls have to use the same vocabulary: `parent`, `position`, `zindex`, `minSize` and `tracking`. Otherwise they no longer bind to the same Label.Create signature. My guess is that the old names stop compiling once the signature settles. It is still worth checking whether the old names are kept as overloads or aliases.

This is a rename only. The values stay as they are: the 48 font size, the SPoint offsets (45, 55) and (340, 55), z of 2 plus the debug offset, the 11.52 minimum and the 3.072 spacing, and the MiddleLeft/MiddleRight anchors. I won't add wrapper overloads that keep the old names. That would keep the inconsistency alive. I still need to sweep the remaining callers for leftover `localZ`, `zIndex`, `size` and `textAlignment`. A check that the project builds and that the score labels render at the same spot and size is the right test.